The blueprint list's selection handler is named as if it were asynchronous, but it runs synchronously and only stores the selected button. The misleading name invites wrong assumptions about awaiting or cancellation. It should carry a name that says what it does, matching the naming cleanup elsewhere in the UI code.

The handler `OnBlueprintFileListButtonSelectedAsync` is a plain void method that assigns the button to `_selectedBlueprintButton`, nothing more. It returns no task and awaits nothing. The "Async" suffix is probably a leftover from an earlier idea, and it sits next to `_cancellationToken` and `GetCancellationTokenOnDestroy`. A reader could easily assume selection triggers async loading tied to that token. Dropping the suffix makes the name honest. It fits the other renames going on in the UI, such as `LoadMainMenuScene` and `ApplyExplosionPhysicsForces`.

The method is private and is wired up through the lambda on `_blueprintFileList.OnSelected`. Renaming it here should be enough, though a project-wide search for other references is a cheap check. I'm keeping the lambda rather than switching to a method-group subscription, so the change stays a rename with no behaviour change. No test is really needed. At most, a check that selecting a list item still sets the selected button.